When closing or displaying an exam fails in the hanging-protocol viewer control, the exception is caught and silently discarded. Nobody can tell afterwards why an exam didn't close or display. These failures should be logged the same way StartLoad failures already are, without starting to throw.

Close and Display both wrap their work in try/catch blocks with empty catch bodies. An exception from the underlying control vanishes, and the variable ex is bound but never used. The header comment says only StartLoad logs its failures, which matches that uneven behaviour. Callers probably depend on these methods never throwing, so I keep swallowing the exception rather than rethrowing. In each catch I write the message through FileLogger.Write with the same "Exception - {0}" format used elsewhere, so the log stays consistent. I'm not adding stack traces or new logging helpers.

The document-viewer control has the same silent catch in its Close, so I'm changing it alongside. There I also wrap each UnloadDocument call on its own, so one bad file path doesn't stop the remaining paths from unloading. I'm updating both header comments to match. A test should force the control to throw during Close and during Display. It should confirm that nothing propagates to the caller and that a log entry with the exception message is written.